The template XML mapping code, starting with ConditionDatasource.MappingFromNode, uses throwaway local names like obj and node1. They say nothing about what each value is, so the method is harder to read and review than it should be. The same weak names turn up in the sibling mappers too. I want these locals to have names that describe their role: the object being built and returned, and the Filters child node. Behaviour must stay exactly the same, because the template-loading path depends on these mappers.

Right now ConditionDatasource.MappingFromNode checks that the node isn't null and creates an instance named obj. It looks up the "Filters" child into node1 and maps it through Filters.MappingFromNode when present. Then it copies the SourceName, FieldName and FilterGroupName attributes. For ListType, it converts with Convert.ToInt16 only when the attribute is one of "1" through "6", and otherwise falls back to ListType.Label. Any exception returns null. The logic is fine. The only problem is that obj and node1 tell the reader nothing.

I'm renaming obj to result, since it is the value the method returns, and node1 to filtersNode, since that is exactly what it holds. That is all I'm touching. The ListType condition is dense and tempting to rewrite as a set lookup or an int parse with a range check, but doing that inside a rename risks changing subtle behaviour, so it stays as is. I'm also not merging this method with FilterDatasource.MappingFromNode, which is nearly identical. That would be a separate structural change.

For consistency I'm applying the same naming in the sibling mappers. FilterDatasource gets result and filtersNode. ConditionAttNewValue gets result, text, parameter and datasource. The remaining mapper gets filters and filtersElement. Each of these is a local rename with no change to control flow. A test should pin down the current behaviour: a node with a Filters child and all attributes maps fully, a ListType of "7", empty, or missing gives Label, a valid "3" maps to its enum value, and a null node returns null.